The configuration-download code in this class keeps the raw block read back from the device in a local variable named just `b`. It shows up in three places: the full read-and-report path, the path that refreshes `Device.Cfg` and rebuilds the file handler, and the check that only decides whether PRF and SMF exist. Because the same array is pinned, marshalled, copied at offset 500 into `Device.Cfg` and sent to the report, the one-letter name makes those passages hard to follow and review. I'd like the variable to carry a descriptive name in all three places. Behaviour must stay exactly the same.

In each of the three methods, the bytes come from `ConnectClass.Download` with the `Command_Code.DL_REQDATABLOCK_CFG` command and land in a local called `b`. A null result gives a warning or a translated error message. In the first method, a non-null buffer is block-copied into `Device.Cfg` at offset 500, and `Device.Cfg` is allocated at `b.Length + 500` only when it is null. The same buffer is wrapped in a `MemoryStream` for the TOC walk. For compact devices it is also pinned with `GCHandle.Alloc` and marshalled into `SMXTransfer_TYP_NoHeader` to set the PRF/SMF existence flags. Later, in the non-modular branch, it is set to null before `ReportGen.AddBinary`. The refresh method copies it with `CopyTo` into `Device.Cfg` at 500 and then builds a new `BinFileHandler`.

Nothing here is broken. The trouble is readability. `b` says nothing, and the nearby comments about the 500-byte leading area, such as "a 2000-byte read needs a 2500-byte buffer", have to refer to `b.Length`, which reads poorly. Calling it `deviceCfg` states what the array is: the configuration as read from the device. It also separates it clearly from `Device.Cfg`, the larger buffer it is copied into, and from `Cfg_Compact_Org`, the structure marshalled out of it.

I'm keeping this a pure local rename. The code also suggests bigger cleanups. The three methods repeat the same download, null check and compact-device pinning, so a shared helper is an obvious idea. I'm leaving that alone. The methods handle the null case differently: one sets `error_message` and checks `warn`, while another shows a message box and returns false. Merging them would change behaviour and widen the review, and the point here is only to make the existing logic easier to read.

The rename has to cover every use within each method. That includes the declaration and the assignment that follows it, the null checks, `BlockCopy` and the allocation size, the `MemoryStream` arguments, `GCHandle.Alloc`, the late `deviceCfg = null` in the else branch, and `ReportGen.AddBinary`. The comments that mention `b.Length` need updating too, or they will point at a name that no longer exists. Each variable is local to its method, so no other file or member depends on the name.

I also need to check that `deviceCfg` doesn't collide with an existing local, parameter or field in those methods. In C# a local with the same name as a field would shadow it without any warning. I'll look at the class members before settling on the name.

Since only the name changes, the tests should confirm that output is identical. After a configuration read, `Device.Cfg` should hold the downloaded bytes starting at offset 500. The PRF and SMF flags for a compact device should match what they were before. `ReportGen.AddBinary` should still get null on the non-modular, non-compact path. A successful build plus a run against a recorded configuration block would cover this.